The server red-point manager registers and removes its push listener using a bare message id, 416. Readers can't tell which server message that is, and the value could drift from the shared definition. Both places should use the project's named callback id for that notification.

Init clears RedPointChangeCallBack and then attaches ServerRedPushCallBack through SetMainCustomListener with the literal 416. Clear detaches it through RemoveMainCustomListener, passing 416 again. The two calls only match because both repeat the same magic number. If the server notification id is ever renumbered in the shared definitions, this file would quietly keep listening on the old id. CallbackDefine already has SERVER_CUSTOMMSG_NEW_NOTIFY, which is probably the id these calls mean. I'll check that its value is 416 before switching, so behaviour stays exactly as it is now.

I'm replacing the literal in both the add and remove calls, not just one. A mismatched pair would leave the handler attached after Clear. I'm not adding a local constant, because that would just duplicate the shared definition. Nothing else in the file needs to change. A test should confirm that Init followed by Clear leaves no listener on that message id, and that a push on it reaches ServerRedPushCallBack after Init.